The report layout code and the input screens are full of casts that do nothing: a variable gets cast to a type it already has. This makes the code noisy and suggests type conversions that never happen. Remove these casts so the code reads plainly, and keep behaviour exactly the same.

In the height-adjusting loops, every pass over the detail controls is written as ((Section)detail).Controls. This happens three times. The cast tells a reader that detail might be something other than a Section. That is probably not true, because detail is presumably already declared as a Section or a subtype of it. I still need to check that declaration before I drop the cast. If it is declared as something else, the bare detail.Controls will not compile. I am leaving the inner (TextBox)ctrl cast alone. It is a real downcast, and the existing comment already explains that it throws on anything that is not a TextBox.

The same cleanup applies elsewhere. The casts (UltraGrid)ugdLeft and ((SubBase)this).InitialaizeClassControl() go too. The comment near that second one talks about an override. Calling through this versus the base-cast reference should dispatch the same way for a virtual method. I need to confirm the method is not hidden with new, because then the call target would change. Existing tests should pass unchanged. Any test should check that row heights and the class-change reload behave exactly as before.